The versions context menu in the nomenclature management form is created without an owning component container, so it is not disposed together with the form. This leaks resources each time the form is opened and closed. The menu should be released along with the form.

In InitializeComponent the form creates contextMenuVersions with the parameterless ContextMenuStrip constructor. A menu built that way is not tracked by the form's components container. So when the form is disposed, the menu and its items (toolStripMenuItemTransposeVersionsGrid, toolStripMenuItemCopyTo) probably stay alive with their window handles. The usual designer pattern is to create this.components as a System.ComponentModel.Container and pass it to the ContextMenuStrip constructor, so the menu is registered and disposed with the container. I will create the container just before the menu and use the IContainer overload.

I need to check that this.components is not already assigned further up in the method. Assigning it twice would orphan the first container and whatever was registered in it. I also need to confirm that the form's Dispose override actually disposes components when it is non-null. A useful test opens and closes the form, then checks that the context menu reports IsDisposed afterward.